The league cup is reachable from the Championship screen, but a cup match cannot be played through in the test host. No window opens before the match to show the two teams, their line-ups, the goal heights, boost and sabotage, Play and Close. No window opens after the match to show the score, the bonuses and the rewards, including the place reward and victory chest when the cup ends. Cup presets also name no power-ups of their own. Players and tests need to go from the cup table or bracket into a match and back, the same way campaign matches do.

Today the host's scene builders for the cup only load league presets from Resources through LoadPreset and build a few screen parts such as the confirmation setup. There is nothing behind WindowID.BeforeLevelChampionship or WindowID.AfterLevelChampionship. So when the Championship screen asks for either window, it probably has no prefab to instantiate, and a test that taps Play on the groups or bracket page cannot get any further. The new ChampionshipTests want exactly that flow: open the screen from the navigation bar, play, complete the match with a score, and check what the after window says.

The cup presets also leave PowerUpPreset empty. A match started from one would probably have no power-ups, or could fail on a null reference. I don't want to author power-ups for every cup preset. Instead LoadPreset will fall back to the match's own preset through Match.LoadPowerUpPreset when the field is null, and keep it when a preset already names one. The catch is that this writes onto the asset that Resources returns, so it persists for the session. That is acceptable, because it only fills a missing value.

For the windows I'll mirror what the campaign builders already do rather than hand-build new parts. The before window is a BeforeLevelChampionshipController with the two icons, the team names and the quality texts. It has two BrankaUIControllers for the goal heights and an inactive explosion object. Its buttons are switch player, boost, sabotage, video sabotage, Play and Close. Coins and diamonds go in the currency overlay. The opponent's line-up uses BeforeLevelTeamControllerChampionship, so the cup can fill it. That means CampaignScenes.BuildTeam needs a generic form constrained to BeforeLevelTeamController, with the old non-generic overload delegating to it. BuildBoostButton also has to become internal. Copying those builders into this file would duplicate the four-slot line-up layout, and I'd rather keep one copy.

The after window is an AfterLevelChampionshipController. It shows the two team icons and names, the score with its background, and victory, draw and defeat terms. Below that go the bonus display, a rewards text and the rewards display, then the double, next and special-offer buttons, a countdown, particles and a trainer toggler. Match already has builders for the bonus, the rewards, animated buttons, localized text, colored terms and togglers. Those are private today, so they become internal and I reuse them. I build the after window with its root inactive and switch it active at the end. That way the components' Awake and OnEnable run with their references already set, which matters because the rewards and bonus parts probably read their fields when they wake. The before window's parts are assigned while active, which is how the campaign before window is built too; I still need to check that its controller doesn't read fields in Awake.

Edge cases: the double button is animated without a term and gets a plain "x2" text child. The explosion and particles objects must start hidden. Next's term is "AfterLevel/NextMatch", so it should lead back to the Championship screen rather than the next campaign level. That still needs a look in the controller.

The tests should pin down a few things. From a player past the tutorials, tapping Play on the table opens the before window, and its Play starts a match. Completing the match with a given score opens the after window showing that score and the right victory, draw or defeat term. Next returns to the Championship screen. At the cup's end the rewards should include the place reward, plus the chest for the winner. A cup match should also start with a power-up preset set.